When a row or column of Bomb jewels matches, the bomb's own match sound does not play, though the impact flash and its sound do. Every match, bombs included, should play the matched jewel's sound so audio feedback stays consistent.

In each of the four run-closing branches of the cascade check (mid-row, row edge, mid-column, column edge), ScoreMatch3 runs first and only then is the Jewel at the run's start read from jewelMapPosition to get its SndName. For a bomb, ScoreMatch3 probably triggers the detonation that clears cells, including the start cell, so the later lookup finds a different or missing jewel and the bomb's sound is skipped. I'll capture the Jewel before calling ScoreMatch3 in all four places. I prefer this to guarding or re-reading after scoring because the jewel that formed the match is the one whose sound belongs to it.

The existing test only places "Dummy" jewels, which probably have no sound and so could never catch this. I'll place "Bomb" instead and keep the checks that the cells are cleared, flashIt is set and Impact_Flash plays. I'll add an assertion that "Bomb_Match" is among PlayedSounds.